When an agent puts a call on hold from the dialer and then tries to hang it up there, the dialer's hang-up control may be unusable, so the held call cannot be dropped from the dialer. Agents need to end held calls without first taking them off hold. The wanted outcome is that a held call can be hung up from the dialer, with a test in TAPI server mode that locks this in.

The only file that changes is this test file, so the work here is to pin the behaviour down with a test in TAPI server mode. The existing tests run their actions through InServerMode, which sets up the organisation, the extension and a chat server. For this case I open a line on extension 2303 through Exchange.OpenLine and dial with TAPIController.Dial. Once the call is connected I put it on hold with TAPIController.Action and TAPIHold, then check the dialer. The dialer is a form held in EIOBoardData.DialerForm. An earlier test may have left one open with its lines in whatever state that test ended in, so I dispose of it first, turn EnableDialerSetting on and open a fresh one.

The dialer's controls are private, so I reach dialerUC, btnHold and btnDial by reflection using non-public instance flags. In the app, btnDial acts as Drop while a call is up. I do not assert on the button state right after putting the call on hold. The dialer updates asynchronously, so I first wait until the hold button reads "UN HOLD", which shows it has seen the held call. Only then do I assert that the hang-up button is enabled, with a message naming the failure, then click it and wait for the line to have no calls. Every wait uses ProgramShell.WaitFor with the same 20 the nearby tests use. If the assertion fails, the dialer's enable logic probably needs a look.